In the MailItem JSON converter, the local variables in the code that reads the serializer's internal stack have misspelled names such as "jsonSerilizer" and "serilizeStackField". One name is also confusing, because it refers to the internal serializer rather than the public one. Clean up the naming so the reflection code is easier to read, with behavior left unchanged.

This method uses reflection to reach into the serializer. It calls the non-public GetInternalSerializer method on the serializer's runtime type, reads the private "_serializeStack" field, and casts the result to List<object> so it can find the enclosing MailItem. The locals are named jsonSerilizerType, jsonSerilizer and serilizeStackField. The misspelling makes them hard to search for. Worse, "jsonSerilizer" reads like the outer serializer parameter when it actually holds the internal serializer.

I will rename them to jsonSerializerType, internalSerializer and serializeStackField and leave the rest alone. The reflection strings "GetInternalSerializer" and "_serializeStack" must not change, because they have to match the private members they look up. The null-conditional chain and the as-cast stay the same. These are locals only, so nothing else in the project refers to them. No new test is needed, but existing converter tests should still pass.